The UI button and element code uses the null-conditional `?.` operator. The project probably has to build under a C# language level that does not accept it, and for Unity objects `?.` also skips the engine's own null check. GetElement and the button click, down and up callbacks should keep working, with no unset or missing reference causing an error.

Right now `UIElement.GetElement<T>` finds a child by path and calls `(element as UIElement)?.Create()`. `UIButton`'s pointer handlers fire `mOnClick`, `mOnDown` and `mOnUp` through `?.Invoke(gameObject)`. The same pattern appears in `GameStateManager.ChangeGS` and in the `onEnd` callback in `UIManager`. My guess is that the project has to compile on a language version without C# 6 null-conditionals. If so, every use must go, not just the ones in this file, and I still need to search the rest of the project for others.

I'll write each one as a plain `!= null` check followed by a direct call. For the delegates this behaves the same as before. For `uiElement` it is slightly better: `!=` goes through UnityEngine.Object's overloaded equality, so a destroyed component counts as null, which `?.` would not do. The button scale changes stay exactly as they are. A test should check that a missing child path returns null without error. It should also check that pressing and releasing a button with no bound callbacks still scales it to 0.9 and back to 1, and that bound click handlers still receive the button's gameObject.